Kicker objects that represent the same player are not treated as the same key in hashed collections, so lookups and de-duplication can miss them. Saving can also store a squad value that is not a real squad. A player outside any squad should save as "no squad", exactly as it does when not found.

The comparer's GetHashCode combines the FNV offset basis with obj.GetHashCode(), which is the object's own hash. Equals is probably keyed on ID, so two Kicker instances with the same ID can get different hash codes. That breaks the contract, and dictionaries or sets keyed with this comparer stop finding matches. If Kicker ever sends its own GetHashCode through this comparer, it could also recurse. I'll hash obj.ID instead and keep the FNV mixing, so equal IDs always give equal hashes. A test should put two separate instances with the same ID into a set built with the comparer and expect one entry.

In the save path, the squad ID is written whenever TryGetSquadType succeeds, even if the squadType it returns is negative. A negative value probably means "no real squad", so it should go down the null branch that Load reads back as -1. Adding a (int)squadType >= 0 check does that without changing TryGetSquadType, which other callers may depend on. A test should save a player with a negative squad type and check that the value loads back as -1.